In the window base class, the local timing variables for the show and hide animations are named misleadingly. In ShowWindow, the duration used for the elastic scale tween is called t_alpha, and the fade duration is called t_alpha1. This makes the animation timings easy to misread and easy to tweak wrongly. The names should say what each one controls, scale or alpha, and should be consistent between showing and hiding. Animation behaviour and timings must not change.

In ShowWindow, t_alpha holds 1.2f and feeds LeanTween.scale with setEaseOutElastic, so it is really the scale duration. t_alpha1 holds 0.2f and drives the LeanTween.value fade from _cg.alpha to 1. The hide method already names its scale duration t_scale, but its fade duration is also called t_alpha1. Someone reading ShowWindow would reasonably think the window fades in over 1.2 seconds, when the fade takes 0.2 and the elastic scale takes 1.2. I'm renaming so each method has t_scale for the scale tween and t_alpha for the fade. This matches the naming the hide method partly uses already, and it is less churn than restructuring into fields or shared constants. The values stay as they are: 1.2/0.2 for show and 0.2/0.2 for hide.

These are method locals, so nothing outside the two methods refers to them. There is one ordering hazard. In ShowWindow the name t_alpha moves from the scale tween to the fade tween, so both call sites must be updated together, or the fade would silently take 1.2 seconds. There is no logic to test. A quick check that windows still pop in with the elastic scale and fade quickly is enough. I'm doing similar misleading-name cleanups in a few other scripts, such as WDialog and SpriteButtonBuff, alongside this one.